Importing a CID file goes wrong when the file has another IED listed before its client and the bay has no ReportControl. The import should finish without any error message, still build the bay's tree as usual, and record the client's own name (for example "SCADA") as the first client value. Real files often have meters or other devices in any order, and many have no reports.

The client-name collection loops over every IED element, but it only bumps a separate counter when an IED's type is "OPCServer" or "General Client", then reads the name from xnIED at that counter. That index has nothing to do with where the matching IED actually sits. It works only by luck in the usual layout. With an extra IED such as a meter placed ahead of the client, it can pick up the wrong name or run off the end of the list. The loop already holds the matching node, so I drop the counter and take the name from xChildNode itself. Keeping a corrected index would only repeat the same bookkeeping for no benefit.

Separately, the IED finishing step copies updateRptId from _tempIEDProperties without checking it. That object is probably only filled in while reports are parsed, so with no ReportControl it is null and the copy throws. I guard the copy with a null check and still reset the field afterwards. The test builds the file from HandmadeBay.cid by cloning SCADA into a "Meter" IED of type "Energy meter", inserting it before SCADA, and removing the ReportControl. It asserts that no modal messages appear, that LLN0 under Bay7/LD0 still shows "StatUrg", and that ClientConverter.allvalues[0] is "SCADA".